When a backup is restored and it contains no playlist order, the playlist order already on this device is still run through the id remapping and comes out mangled. Restoring should remap the order only if the backup supplies one, and should otherwise keep the device's existing order unchanged.

Right now the restore decodes the "plain" settings array, hands it to ApplyPlain, remaps LastPlaylistId, and then reads s.PlaylistOrder to remap its numeric entries. If the backup has no playlist_order, s.PlaylistOrder probably still holds this device's own order, which already uses local ids. Sending that through remap treats local ids as though they were source ids and can point them at the wrong playlists. The check that only remaps when the value is > 0, used for LastPlaylistId, does not help here, because an order string carries no marker saying where it came from.

My fix is to keep the decoded plain collection in a local and take the order from its "playlist_order" entry as a string. When that entry is absent or not a string, order is null, the existing IsNullOrEmpty check skips the remapping, and the device's order stays as it is. I could clear PlaylistOrder first or track which keys ApplyPlain actually set, but reading straight from the backup data is simpler. It assumes plain supports GetValueOrDefault and that the key name matches what ApplyPlain uses, so I still need to check both. Tests should cover a backup with no playlist_order, where the device order must survive untouched, and the existing case "3,,x" with {3→7} becoming "7,x".